The CAN Evteza mapping page has to read and write the register set that belongs to the PDO the user picks with the radio buttons (Receive 1, Receive 2, Transmit 1 or Transmit 2): the PDO id and its eight mapping bytes, plus the module type and parameter control. Switching the selection should switch the registers. Older device databases lack the mapping-state register, and the page must keep working with them instead of failing or mapping something wrong.

As far as I can tell, the page defines no mapping table of its own, so whatever the base class does for VariablesDefines governs it. The page works with Var.PdoxByte and friends, but the registers behind them differ per PDO set: names like CanPdoR1Id and PdoR1Byte_0 through PdoR1Byte_7, with R2, T1 and T2 variants. I want an override that reads the checked radio button, falls back to R1 when neither Receive2 nor the transmit buttons are checked, and builds LocalMappingTable from ExtModuleType, ParamControl, the chosen id register and the eight byte registers. The byte entries use E_MT.PdoxByte_0 + Index, which relies on the eight E_MT byte slots being consecutive. I still need to check that in the enum.

PdoMappingState only goes into the table when Dic.NameIsInDataBase reports it, and I keep that answer in bRegisterAvailable so the rest of the page can tell whether the state is real. I prefer leaving the entry out to pointing it at a placeholder register. For rebuilding the table when the selection changes I add a small UpdateMappingChanged that calls VariablesDefines. The radio button handlers probably need to call it, and then the map has to be re-registered. I still need to look at how the base class picks up a new LocalMappingTable. A test should check, for each selection, that the id and byte names carry the matching prefix, and that the table has 11 entries without PdoMappingState and 12 with it.